The power-versus-frequency chart in VFDSetup hard-codes the y-axis x-position as 80 in two places: the plotted point position and the "Power [kW%]" label. If the axis moves, these fall out of alignment with the axis. Both should follow the shared y-axis position, as the other chart already does.

In this chart code I map a frequency to a pixel column with (f-f_min)*d and then add a literal 80 to get old_x. The "Power [kW%]" caption is also drawn at x=80. That 80 is really the horizontal position of the y axis. The other chart already draws its captions at _Y_AXIS, and it is being updated so its "Frequency [Hz]" caption uses _LEFT instead of 80. Two bare 80s here mean moving the axis would leave the marker rectangle and the caption behind. The fix is to use _Y_AXIS in both places, which keeps the same geometry if _Y_AXIS is 80. I need to check that _Y_AXIS is visible in this class and has that value.

I will leave the other literals alone. Those are the 125 and 4 in the power-to-y mapping, the 510 tick row and the 720 "Freq.[Hz]" position. They are vertical or right-edge positions and not the y-axis offset. The remaining risk is any other place that adds 80 to a frequency offset, which would not match the updated points. Such places could include the axis ticks or hit-testing against old_x, and they still need a look. A test should check that for f=f_min the point is drawn at x=_Y_AXIS. It should also check that the caption sits on the axis for a non-default _Y_AXIS.